In the method that assembles chart SVG pages for export, the local holding the standard chart SVGs is named `pans`. The name says nothing about what the variable holds, which makes the premium direction-wheel branch harder to read. It should get a descriptive name, and the output must not change.

Today the method calls `KimonChartSvgBuilder.Build(presenter)` and stores the result in `pans`. In non-premium editions (`AppEdition.IsPremium` false) it returns that collection unchanged. In premium editions it returns a new collection: the same SVGs with the direction-wheel SVG from `KimonDirectionWheel.Build(presenter.Document)` appended last. The comment at the top of the method body already describes this ordering. Only the name `pans` is unclear. Why it was chosen is not apparent, and a reader can't tell it holds chart SVG strings. I'm renaming it to `chartSvgs` to match the comment and the builder's purpose. The same cleanup is happening in a neighbouring report-export spot, where `bowl` becomes `chartSvg`, and in `MailDraftBuilder`, where `text2` becomes `draft`.

This is a pure rename of a local variable, so behavior must not change. The early return for non-premium stays. The spread-plus-append order, with the wheel as the final page, stays. Any existing export tests should keep passing as they are. If one is needed, a test should check that premium output equals the standard chart SVGs followed by exactly one wheel SVG, and that non-premium output has no wheel.